Wearing a weapon fashion piece from the closet does not work properly. The weapon look should land on the role's main-hand fashion property. Re-applying a piece the role already wears must not set and announce the property again, because the closet answers each announced change by equipping once more.

Right now a fashion type name is mapped to a RolebaseAttribute. "Body" and "Clothes" go to FashionClothes. Every other name tries Enum.TryParse with "Fashion" in front. If that fails, it falls back to FashionClothes plus the type's integer value. For "Weapon" there is probably no FashionWeapon member, so the fallback picks some offset attribute and not FashionMajorHand, which is the one the role actually uses for its weapon look. I map "Weapon" explicitly, next to the Body/Clothes special case. I keep the general parse path as it is, so other types behave as before.

The second problem is that SetBaseProp is called every time, even when the value does not change. ClosetManager.OnFashionChange reacts to a change of this property by equipping again, and that equip brings the code back here, so it repeats. I read the current value with GetBaseProp<int> and only set it when it differs. ps.equipDataForEntity.SetFashion still runs every time the skin is a PlayerSkin, so the visible skin always stays in sync. A closet test should pin this down: dress a blade piece, confirm U2GS_OperateFashion is sent, and after the server's result the Undress button shows and Dress hides.